When the table server cannot be reached and the reconnect attempts give up with "failed-connect", the online match flow should leave nothing running. The last client connection should be closed even if the server or a ping timeout already ended it, and its send thread should end. Today this is not checked, so a leaked socket or thread could go unnoticed.

In the online match test, the unreachable-server path only waits for the "failed-connect" message and then clicks the ambiguous button back to the last location. Nothing checks what happens to the ClientSocket afterwards. Kill currently closes the underlying socket only when it is not already marked `_disconnected`. An offline server is exactly the case where it is already marked, so the socket can stay open. The send thread may then keep waiting as well.

I extend the test right after "failed-connect". I fetch the ClientServerProtocol's private `socket` field, which is the ClientSocket, and then that object's private `socket` and `sendThread`. I assert that reading `Available` throws ObjectDisposedException and that the thread joins within 2000 ms. A small generic reflection helper, `Field<T>`, reads the private fields. It uses typeof(T), so the static type I pass must declare the field. Public accessors would work too, but they would widen the scripts' API only for tests. The game scene test gets the same check.